The popup for multi-table relation fields shows only a refresh button for relation settings. The other relation editors each show settings through their own helpers, so users see different options in different places. Every relation field editor should show the same complete relation settings block.

In BGFieldManagerManyRelationsA the popup calls EditSettingsGui and then BGFieldManagerRelationA.AddRefreshButton. The other relation managers work differently: the multiple view relation calls GetMaster, and the single view relation calls ShowSettingsEditor. So each kind of relation field shows its own partial settings. I want one shared entry point, DrawRelationSettings on BGFieldManagerRelationA, that takes a BGAbstractRelationI. Each manager calls it, casting where needed. I am not patching each old helper separately, because they would keep drifting apart. DrawRelationSettings should probably still include the refresh button. I need to confirm that every field type passed to it really implements BGAbstractRelationI, or the casts will fail at runtime.

I am also making this class partial. That lets its localized texts (the loc class for related tables, save and reset warnings) live in a companion part file, and the other managers get the same treatment. A check should open each relation popup and confirm the shared settings block and refresh control both appear.